The test class has a test, DeadlocksAlwaysOnAndPermissionsBindProperties, that walks up from the build output directory looking for a "src" folder. It then reads XAML page files from disk and scrapes them with regular expressions. This ties the unit tests to the source tree layout and to the exact markup text, so the test breaks whenever the tests run elsewhere or the XAML is reformatted. Remove this brittle check so the suite only holds tests that exercise code behaviour.

Today the test climbs parent directories from AppContext.BaseDirectory until it finds a "src" folder, and it never checks for a null parent. If the tests run from a location with no such ancestor, it fails with a null dereference, not a meaningful assertion. It then reads Deadlocks.xaml, AlwaysOn.xaml and SqlPermissions.xaml from disk. From Deadlocks it takes the text between "DataGridDeadlocks" and the closing grid tag, regex-matches Key="…" attributes, and asserts that each one is a property on Deadlock. It also asserts that two literal binding strings appear, and that AlwaysOnVM has SqlServerVm and SqlLoginPermissionsVM has RoleMembershipList. All of this depends on string-splitting markup, so whitespace changes, attribute reordering or a renamed grid give false failures.

I could harden it by adding a null guard, or by embedding the XAML as a resource. But the test still checks markup text rather than behaviour, and binding correctness is better caught by runtime binding diagnostics. So I'll delete the test outright. The Regex import is then unused and goes too. System.IO remains imported at the top of the file; whether anything still needs it is worth a quick look. The remaining tests, such as the SqlErrorManager count assertions, stay as they are. Nothing else needs to change, and no new test replaces this one.